The cached-state checks in the grid panel's property getters (ColumnWidths, RowHeights, MinCellWidth, MinCellHeight) cast both the state and the State.ToBeReevaluated constant to int before comparing them. This is noisy, hides the intent, and is inconsistent with plain enum comparison. The checks should read as direct comparisons of State values and behave exactly as they do now.

Each of these getters reads the CmpProp for its property ID from propertyValues. If cp.state is at or past State.ToBeReevaluated, it returns the cached field (columnWidths, rowHeights, minCellWidth, minCellHeight). Otherwise it re-evaluates: the list ones go through EvalListProp and toArray, and the min-size ones use toPosInt32 with a fallback of 4. The comparison is written as (int)cp.state >= (int)State.ToBeReevaluated. C# defines the relational operators directly on enum types, comparing their underlying values. So the casts add nothing and cp.state >= State.ToBeReevaluated means the same thing. The comment above the ColumnWidths check already describes the threshold in terms of states, and the direct form matches that wording.

I'm not changing the threshold or the operator. I'm also not replacing the threshold with a helper or an equality check, because that would alter or obscure which states count as cached. The four getters share the same pattern, so I'm updating all of them together so they stay uniform. Other places in the project may use the same cast pattern and would need a look, but this task covers these getters. There is no new behavior to test. Any existing tests for cached versus re-evaluated reads should keep passing: a state below ToBeReevaluated triggers evaluation, and ToBeReevaluated or higher returns the cached value.